The equipment screen shows stale data in two cases. When a name search finishes after the user has already picked a character or kept typing, the result list is overwritten with results for an older query. When the user is signed out, or the game client is not installed, only one slot list is emptied. The previous character's armor, weapons, pets, inventory and character details stay on screen. Both cases should leave nothing stale behind.

The search handler trims SearchName, awaits _social.SearchAsync, and then always clears and refills SearchResults. Nothing checks whether the world changed during the await. If the user picked a target in the meantime (so _targetId is no longer 0), or the text box now holds a different query, an older and slower response can land last and replace the correct list. I'd rather discard stale responses than try to cancel requests. Checking after the await that _targetId is still 0 and that the trimmed SearchName still equals q is cheap and enough. An earlier search whose result comes back later is then simply ignored. A test should fire two searches whose results return out of order and confirm that only the latest query's results show. It should also confirm that picking a result mid-search keeps the list from being repopulated.

In the load path, both the no-token branch and the not-installed branch call only Slots.Clear(). ArmorSlots, AccessorySlots, WeaponSlots, PetSlots, HtSlots, AccSlots and InventorySlots keep the previous character's items, and the character header is never reset. I'll clear every collection in both branches and call ApplyChar(null). ApplyChar probably needs a look to confirm it handles null cleanly. A test should sign out after viewing a character and assert that every slot collection is empty.